In battle, the bubble-changer tap target seems to cover the whole touch canvas, so taps meant for aiming and shooting probably land on it instead. The changer should respond only to taps at the shooter, and everything else should reach the touch area.

Right now BubbleChanger is built with ViewKit.Panel on touchCanvas. A panel probably stretches over its whole parent. It is created after touchArea, so it sits on top, and its NonDrawingGraphic takes raycasts everywhere. That means PointerDown, Drag and PointerUp on touchArea likely never fire, and any click swaps the bubble through OnPointerClickBubbleChanger. The other screens get the opposite fix: the shop root and the alert views gain a full-screen Image, because blocking taps there is exactly what they need.

I'll build the changer with ViewKit.Node, give it a RectTransform plus NonDrawingGraphic, and set its world position to shooter.transform.position. That way it overlaps only the shooter. Its size is then the RectTransform default, which I still need to check is big enough for a finger. A test should confirm that a tap away from the shooter drives the shooter's drag and release, and that a tap on the shooter swaps the bubble.